The forms that close the financial year and carry balances forward still use the old TableManager and MsgManager calls. The account combos load account names straight from the table, so users working in another language see untranslated names. The info messages are fetched through the old message lookup. These calls should move to the localized equivalents that the rest of the codebase is adopting, so that account lists and completion or invalid-year prompts appear in the user's language. The filtering and behaviour must not change.

In SetControls the form fills one DataSet from DM_ACCOUNT with ACCOUNT_ID and ACCOUNT_NAME. The filter is IS_PARENT=0 AND IS_OOB = 0 AND ACTIVE=1. Both txtAccount_Id_Last_Year and txtAccount_Id_This_Year bind to that DataSet. Further down, the form shows MSG_INVALID_YEAR when DayStartOfFirstYear is later than the chosen date. It shows MSG_JOB_COMPLETE after balance.UpdateData() and before closing. All three spots use the plain accessors, LoadTable and MsgManager.GetMessage, which probably return the raw stored text and not the user's language.

The wider work moves the codebase to TableManager.LoadLocalizedTable and MsgManager.Localize. Related forms make the same swap, along with SystemVars.GetSystemVar and TableManager.GetKeyColumn. I'll keep the argument lists the same: table name, column list and filter string stay exactly as they are, so the combos still offer the same accounts and keep the same value and display members. The only thing that should differ is the text in ACCOUNT_NAME. I'm not adding a fallback or a wrapper here, because every call site is being moved to the same API. Whether the old methods still exist is something to check project-wide, since the unseen files may still call them.

Edge cases to check: how the localized loader handles accounts with no translation. It probably falls back to the base name, but that needs a look. The message keys are unchanged, so each key needs an entry for every language in use. A test should confirm that both combos still list the same ACCOUNT_IDs as before, and that under a non-default language the names and both info messages come out translated.